The Estimate entity cannot record which series an estimate belongs to or which user created it. Those values probably exist on estimate records, yet the model drops them. It should carry both as optional values, so that code can read and set them like any other estimate field.

Estimate currently exposes fields such as SessionHash and FatherEstimateId through private backing fields and SetProperty. Nothing holds a series or a user, so anything that needs to know an estimate's series or owner has nowhere to put it. I'll add SeriesId and UserId in the same style: private backing fields, and property setters that go through SetProperty with nameof, so change notification behaves like the neighbouring properties. Both are nullable ints, because older estimates probably have no series or user. I'm keeping them as plain ids and adding no navigation properties for now. That avoids new relationship configuration, and it matches how FatherEstimateId sits beside separate virtual navigations.

The same sweep touches other entities. Bom gains OldId, Machine gains several fields, and RoutingDetail's MachineId becomes an int. The database mapping still needs a check that columns named SeriesId and UserId exist for estimates and are nullable. A test should round-trip an estimate with both values set and both left null. It should also assert that setting each one raises property-changed with the right name.